The static helpers that open the HandBook lookup dialog never dispose the form after ShowDialog returns. Every lookup therefore leaves a modal form and its controls alive until the garbage collector runs, and repeated lookups pile up window resources. Separately, GetRecordRow(int dictID, object value) throws NullReferenceException when passed null, and a DBNull value fails the cast to long. The table-based overload instead handles a missing value by falling back to the saved position. Both kinds of helper should release the form once the user is done. The object overload should accept null or DBNull the way the table overload does.

Each of these static helpers follows the same pattern. It builds a HandBookEdit, sets properties such as dictID, dictName, dt, filter or the date range, and calls ShowDialog. It then reads either frm.SelectedRow or frm.dictionary. A form shown modally with ShowDialog is not disposed when it closes; only Show-ed forms dispose themselves on close. So every call to one of these helpers leaks a form until finalization. Because the helpers are called all over the application whenever a dictionary value is picked, this adds up.

The fix I want is to dispose the form right after the dialog returns, in every helper, with the least disturbance. Wrapping only the ShowDialog call in a using on the existing frm variable does that. The form is constructed and configured exactly as before and disposed once the dialog closes, even if the dialog throws. The reads of SelectedRow and dictionary after the dialog are probably still fine once the form is disposed. Both look like plain fields or properties set during the dialog, and dictionary is a List of dictionaries, not a control. I should still check in HandBookEdit that SelectedRow is a stored DataRow and not computed from a grid. If it is computed, I would have to read it inside the using. The DataRow itself belongs to a DataTable, which is not disposed along with the form, so the caller keeps a usable row. I could have restructured each method into a full using block around the construction, but that would touch far more lines in about twenty overloads for no behavioural gain.

GetRecordRow(int dictID, object value) is the other problem. It calls value.GetType() unconditionally, so null throws. DBNull, which is what a caller pulling a column from a DataRow often has, falls into the else branch and fails the unboxing cast to long. The comment already contrasts this with the table overload, which checks for null. I want both null and DBNull.Value to leave num and code empty, so the form falls back to its saved position as the table overload does. Strings still go to num, and anything else is still treated as a boxed long. That part of the contract stays: an int or decimal would still throw an InvalidCastException, and I am not widening that here. The old comment describing the NullReferenceException needs rewriting to describe the new behaviour.

On edge cases, cancelling the dialog still returns a null SelectedRow or an empty dictionary as before. The single-record overloads still return the first element only when Count is greater than zero. Multi-select overloads return frm.dictionary itself. Disposing the form does not clear that list unless HandBookEdit's Dispose override does so, which I should confirm.

Nothing outside this class needs to change. Callers do not hold on to the form and only receive the row or dictionaries. If a caller relied on catching the NullReferenceException from a null value, it would now get the saved-position behaviour instead, but that seems unlikely.

A test should pin down that GetRecordRow with null and with DBNull.Value opens without throwing and adds nothing to num or code. A string value should still populate num, and a boxed long should populate code. For disposal, the test should check that after any helper returns, the form is disposed and the returned row or dictionary is still readable.